The multi-user fault that signals a version conflict on the entity being saved is to be modelled under a name that says what it means, not under the name of the overwrite action. The Office client's save handling must keep offering insert for earlier faults and overwrite for the conflict.

Today the save path compares `faultType` against `MultiUserFaultType.Overwrite` in two places. Any non-negative value ordered before it is read as "item missing in the target", so the user is offered an insert. That choice uses separate service calls and prompt texts for templates and documents. An exact match takes the overwrite branch, again split by `_documentInfo.DocumentKind`. Negative values fall through and the save counts as failed. The fault enum is probably being reshaped so that this case is expressed as `EntityVersionConflict`. Both the range check and the equality check need to use that member, or the client stops compiling or misroutes faults.

I keep the ordering-based range test rather than listing the insert-worthy faults one by one. That only holds if `EntityVersionConflict` sits where `Overwrite` did in the enum order. I still need to check that ordering, and other users of the old member across the project. A test should pin down three things: a value just below the conflict goes to insert, the conflict itself goes to overwrite for both templates and documents, and negative values still fail.